In the PVE entry view, some copy entries end up showing another entry's info. This happens whenever a config entry in the copy list is skipped while the items are built, because every later item gets paired with the wrong config. Each PVE item should always be matched with the config it was actually created from.

The view builds one PveItem per copy entry it does not skip, each bound with SetData(cfg) in one of two grid branches, and adds it to items. Later, when per-item info is refreshed, the loop pairs items[i] with copyList[i]. The existing comment already admits this only lines up when no config entry was skipped during binding. Once any entry in copyList is passed over without creating an item, every following index is off by one or more. The refresh then looks up data against the wrong cfg for those items, and may miss some configs entirely.

I'll keep a parallel list, itemCfgs, and append the cfg right after items.Add in both branches. That way the two lists always have the same length and order, and the refresh loop can read itemCfgs[i]. I prefer this to recomputing the skip logic inside the refresh loop, because that would duplicate the binding conditions and drift over time. Storing the cfg on the PveItem would also work, but the parallel list keeps PveItem untouched. If items is cleared on rebuild, itemCfgs probably needs clearing at the same point, and I should check that. A test should skip a middle entry and assert that later items refresh with their own config.